Each test project builds its own ID3v2.3 MP3 fixtures from raw bytes: Onyx5 tests, Grid tests and SimpleWinClient tests each carry their own copy. These copies drift apart and repeat the same framing and size logic. The tests should build fixture files in one consistent way, so a fix or new frame kind only has to be made once.

Today the Onyx5 tests build files through Kit.Mp3, which takes id/text pairs, writes ISO-8859-1 text frames behind an ID3v2.3 header with a syncsafe size, and appends three 417-byte MPEG frames. Grid.Tests has its own Mp3.Write with padding and an optional APIC picture. SimpleWinClient has a third builder with a params-object Frame. I am moving all of them onto the shared Mp3 helper in the ID3.Tests namespace. So the round-trip test in this file calls Mp3.Save on the path with Mp3.Texts over the same TIT2/TPE1/TALB/TRCK/TYER/TCON pairs instead of calling Kit.Mp3. That means a using for ID3.Tests, and the Kit.Mp3 helper and its Frame go away.

Kit.Mp3 created the target folder itself. Here Kit.NewFolder probably already creates it, but I still need to confirm that Mp3.Save works without that step. The audio after the tag may also differ in length or frame count, so parsing has to work either way. The test should still pin down that the parse results for title, artist, album, track "3/10", year and genre "(17)" come back unchanged through OpenSetRow.